The print tests cover other reports, but nothing checks that printing the trend report works. A printed PWF trend report should carry its title, the "Created by" name from the setup dialog, and the table rows as shown. Without a test, a regression there would go unnoticed.

This test class already prints a report and checks the text: the existing case asserts that "haccp" and a row of counts appear in PrintedText. The trend report page has its own tests in TrendReportTests, which answer the setup dialog and read the grid. None of them prints. I can reuse those pieces. HaccpReportTests.WithResults gives a page with results. I answer the dialog with a month period and a TB_CreatedBy of "Sanitation", then call TrendReportTests.ShowTrendReports and pass the page to PrintedText.

The test should pin down three things. The first is the "PWF Trending" title. The second is the creator name, which shows that the setup text reaches the printout. The third is the printed rows in order. For January, point 1 has 2 samples at 50.0, 0.0 and 50.0. For March, point 2 has 1 sample at 0.0, 100.0 and 0.0. These match the grid rows the trend tests already expect, but here they print with one decimal. They also appear with a "Point" label and what looks like a per-period column, so the printed layout differs from the grid columns and needs checking against the real output.